The names of the statistics and flags on LevelProgress do not match what they store. IncrementGoldCount bumps the "plays" counter, IncrementSilverCount bumps "restarts", IncrementPerfectCount bumps "gold", and the other counters are shifted the same way. HasUnlockFlag, IsBonusUnlocked and IsExtraUnlocked do not say what they mean either. Their own doc comments describe "finished a map", "restarted from the menu" and "next flyover has a wandering rocket". Callers are easy to get wrong. Each method and property should be named for the key it touches, with no change in behaviour or stored data.

Right now each Increment* wrapper on LevelProgress passes a fixed key to Increment, and the names are offset from the keys. IncrementGoldCount writes "plays", IncrementSilverCount writes "restarts", IncrementBronzeCount writes "crashes", IncrementPerfectCount writes "gold", IncrementSecretCount writes "silver", IncrementSkipCount writes "bronze", and IncrementRetryCount writes "nomedal". The three boolean properties read the "unlock", "bonus" and "extra" keys. Their summaries already say what they are for: the player has finished a map, the player has restarted from the in-game menu, and the next fireworks flyover wanders. The fix is to rename, not to remap. Every stored key stays exactly as it is, so existing save data still reads the same and only the identifiers move.

The renames are IncrementPlayCount, IncrementRestartCount, IncrementCrashCount, IncrementGoldCount, IncrementSilverCount, IncrementBronzeCount and IncrementNoMedalCount. The properties become HasFinishedMap, HasRestarted and NextFlyoverWanders. The tricky part is that IncrementGoldCount, IncrementSilverCount and IncrementBronzeCount survive as names but now point at different keys. A call site that is not updated will still compile and will silently record into the wrong stat. So I can't lean on compiler errors for those three. I have to find every caller of the old Gold, Silver and Bronze methods and re-point each one by intent: plays, restarts or crashes. After that, the callers of the old Perfect, Secret and Skip methods move to the new Gold, Silver and Bronze, and Retry moves to NoMedal. The renamed properties will break loudly wherever they are used. WaveSpawner uses IsExtraUnlocked for the flyover, and the hint code probably uses the other two, which still needs a look.

A test should increment through each public method and assert that exactly the matching store key changes. That pins down the new name-to-key mapping, especially for the three reused names. It should also check that the three properties still read and write "unlock", "bonus" and "extra".